The test methods in MenuTests all begin with a prefix such as J1_, J6_ or J14_. It ties each test to a numbered journey. Anyone reading the test list has to know that numbering to make sense of it. The prefixes also repeat: several tests share J6_ or J9_. The numbers add nothing that the rest of the name does not already say. I want each test name to read as a plain sentence about the behaviour it checks, so the test runner output explains itself. What each test does must stay exactly as it is.

Every [Fact] in MenuTests carries a journey tag in front of its descriptive name. Examples are J1_launch_shows_level_1_its_price_and_the_banner_with_only_level_1_unlocked, J9_a_second_Back_while_a_transition_runs_does_nothing and J14_switches_unlock_all_levels_and_delete_the_saved_data. After the tag, each name already says what the test checks: what Launch, store_View, select_level_dialogue and the rest should produce. The tag only points to a numbering that lives outside the test file. Several tags are shared. J1, J6, J7 and J9 each cover more than one test, so the tag doesn't even identify a single test.

The fix is to strip the "J<number>_" prefix from every test method name and keep the rest as it is. I considered reordering the tests or grouping them into nested classes per journey, which the shared prefixes seem to invite. That would restructure the file and move code around for no behavioural gain. A plain rename keeps each method body, its [Fact] attribute and its position. Only the readable name changes. I also keep the existing casing of the remaining words. Names such as Chinese_shows_the_Chinese_text, Back_opens_and_closes_the_quit_dialogue_and_leaves_each_panel and No_returns_to_the_menu_and_Yes_quits_saving_the_prefs begin with a capital because they name a language or a button. Lowercasing them would lose that.

I need to watch for collisions. Once the prefixes go, two tests in the same class must not end up with the same name. Looking through the list, every suffix is already distinct. For example, the J6 tests become a_locked_level_shows_its_group_and_text_and_offers_the_video, the_price_shows_only_for_the_next_level_to_buy, the_video_is_offered_only_for_the_next_locked_level, levels_4_to_6_type_their_text_letter_by_letter and Chinese_shows_the_Chinese_text. None of these clash. Names that now start with a lowercase letter or an underscore-free word are still valid C# identifiers. None of them would start with a digit once the prefix is gone, since each leading word is alphabetic.

Nothing in the bodies depends on the method names. The setup helpers Launch, Engine.Run and the log-counting Lines helper are untouched. PlayerPrefs keys such as "AdStatus", "level_played" and "health_Index" stay as they are, and so do the assertions. xUnit discovers tests by the [Fact] attribute, not by the name, so discovery is unaffected. Anything outside this file that filters tests by name, such as a CI filter or a script matching "J1_", would probably stop matching. That still needs a look across the project, although the rename itself touches only this file.

No new test is needed, because behaviour doesn't change. The check is that the same set of tests is discovered and the same ones pass or fail as before under their new names. If a test had been failing before, it should fail identically now, with only its displayed name different.

I'll go through the class once more to be sure every prefixed method is covered, from the launch test through the switches test. A leftover J-prefixed name would leave the list inconsistent and defeat the point of the rename.